Two task-related endpoints in the engine API throw null reference exceptions when the data behind them is incomplete. Asking for a task's discussion threads with a task id that doesn't resolve to a task crashes instead of returning an empty page with a total of 0. Building a task's activity history crashes when a log entry's user can't be found, for example because the user was removed. Both calls should degrade gracefully. A missing task should give an empty discussion page, and a missing user should still produce the history entry. This matters because one bad record currently breaks the whole view.

The discussion-thread method fetches the task with `GetTaskAsync` before it opens the `SonataMasterBaseEntities` context. It then reads `task.DiscussionThreadId.HasValue` straight away. The comment above that call already says a null task would fail there, and it would, with a `NullReferenceException`. The same method already has a defined answer for "nothing to show": when no thread is linked, it returns an empty page with `totalCount` at 0. A task that doesn't exist should get that same answer. So the smallest fix is to put a null check on `task` into the existing guard, `task != null && task.DiscussionThreadId.HasValue`. A missing task then takes the same path as a task with no linked thread.

I could instead return early before the `using` block, or throw a not-found error. An early return would mean building the empty result a second time. A not-found error would change what callers get back and push the handling onto them. Widening the condition keeps one exit path and leaves the result shape as it is. I'll also reword the comment so it says that a null task gives an empty page, rather than warning about a crash.

In the history builder, each log type becomes an entry with `Description = VETaskHelper.GetPerformedBy(user.FirstName + " " + user.LastName)`. That covers task created, status, priority, reporter, assignee, due date and the generic "Task updated" case. The `user` for each log is looked up separately and can probably be null when the account is gone or the log row has no user. When it is null, the first entry that dereferences it throws and the whole history is lost. Using `user?.FirstName + " " + user?.LastName` avoids that. In C#, concatenating null gives an empty string, so a missing user produces a single space instead of an exception.

That single space is a real edge case. `GetPerformedBy` then receives " " instead of a name. I should check how that helper formats its input. It may show something like "by  " with nothing after it. If so, it might be better later to trim the value or substitute a placeholder. For now the goal is that the entry still appears, and I'm not changing any display wording. The reporter and assignee cases also work out `oldPersonName` and `newPersonName`, and those lookups may have similar null risks. I'll look at how they are computed, but I'm not changing them here.

I'll apply the null-conditional access the same way in all seven description builders. If I fixed only some of them, the crash would just move to whichever log type comes first. No callers need to change, because neither method's signature or result type changes.

Tests should cover these cases. A task id with no matching task should return an empty list and a total of 0, without throwing. A task with no discussion thread should behave the same as before. A task with a linked thread should still return that thread with a count of 1. For history, a log whose user can't be resolved should still produce an entry with the right title, colour and icon. Ideally there is one test per log type, so that no single branch can fall back to the unguarded access.